The paired-device tests check the binary sensor's own state after an "on" event, but not that the relay behind it actually turns on. Nothing covers a relay driven as a dimmable light either: any level above zero should switch it fully on, and switching the light off should turn the relay off.

Right now the test pairs relay r through CPLLCSDKPairedBinarySensor, sends "on", and reads the sensor's State through Prop. That shows the sensor reacted, but it would still pass if the event never reached r. So I'll assert r.isOn right after the event. Nothing else in this file needs to change. If the new assertions fail, the relay and adapter code will need a look.

For the light view, I'll wrap the same r in SOLNOTECRelayAsLight, since it is already set up, and do it before the re-pairing section so the later checks still run on a fresh report. I'll set I to 40, then call setI and sync. I'm not sure which of those two steps turns the level into on/off, so I'll only assert after both. At that point I expect r.isOn and light.isOn, and I expect I to be exactly 1, which pins down that a relay light only has full-on as a level. Then setOff should leave r.isOn false, which shows that switching off reaches the relay too.